The goods list exported as XML breaks when a goods code or goods name contains characters like &, < or >. The resulting text is no longer well-formed, so whatever reads it fails. Codes and names should arrive intact, whatever characters they contain.

For each row in dt, the loop writes an R element with C children. Their Value attributes come from plain string concatenation. GoodsCode goes in exactly as stored. Name has double quotes swapped for spaces so they cannot close the attribute early, but everything else passes through untouched. A name such as "A&B" or "<big>" therefore produces invalid XML. Building the document with an XML writer would mean rewriting the whole method. Wrapping the two text fields in System.Security.SecurityElement.Escape is a small, local fix. It turns &, <, >, " and ' into entities.

I keep the existing quote-to-space replacement ahead of the escape, so names containing quotes still come out with spaces rather than &quot;. The comment needs updating to match. Number and SaleNumber are probably numeric, so I leave them alone. An empty or DBNull value gives an empty string, which Escape handles. A test should build rows whose codes and names contain &, <, > and an apostrophe, and check that the output parses as XML. It should also check that each Value reads back to the original text, and that a quote in a name still reads back as a space.